The serial interface misbehaves in three ways. Two overlapping PortControl requests share one receive buffer and wait signal, so replies get mixed up or lost. A PortChange that fails to open leaves the previously open port still open. Initialize opens the first listed port without closing the current one. Each concurrent PortControl should get its own answer, and failed changes or re-initialisation should release the old port.

Control currently clears the static _ReceivedData and resets receiveDone, writes the request, and waits. ReceivedDataFromPort appends to the same buffer and sets the handle once the text matches one of the response patterns. Two callers running at once wipe each other's buffer and race on one event, so one reply can be read by the wrong caller. I plan to hold a lock for the whole of Control, which makes requests run one at a time. That fits the protocol, because one buffer and one handle can only serve one outstanding request. I also plan a second lock around the buffer reset and around the append-and-match step in the data handler, so the handler never sees a half-cleared buffer. I use Monitor.Enter with a finally block, because Control already has a try/catch that returns null, and I need the lock released on that path as well.

When the open fails, the catch block only sets SerialConfig.SerialPort to null and leaves the old port open. Calling Close() there releases it. Initialize should also call Close() before it creates the new port. I still need to check that Close() also nulls the field, because the new test expects SerialPort to be null afterwards. The tests should pin down that two concurrent PortControls each get their own reply, that a failed PortChange leaves the old port closed and the field null, and that Initialize closes the old port whenever a port name is listed. The test helper's PortChange must accept a non-int timeout so the failing case can pass the string "2000".